The control library leans on project-wide imports and partial namespace names (bare Image, Drawing.Color, IO.Path) to find framework types. These names can bind to the wrong thing or fail to resolve, for example once a test project builds against the library. The types should resolve to the same framework types without depending on import settings.

In PregressList, the m_DoneImage field and the DoneImage property with its setter are typed as bare Image. That name only means System.Drawing.Image because some import, probably project-level, brings it into scope. Other files do much the same with Drawing.Color, Drawing.SystemColors, the Drawing.ToolboxBitmap attribute and IO.Path, which rely on System being in scope for the partial name. A root namespace or another import that also holds a Drawing, IO or Image member could capture these names, probably once the library is consumed alongside the new test code. I could add an Imports line to each file, but writing out System.Drawing.Image matches how the rest of the library already spells System.Windows.Forms types. It also leaves nothing to resolve differently.

The public type of DoneImage stays the same, so callers should not break. The setter still treats Nothing as keeping the built-in OK icon. I will apply the same full qualification in Label, MaskedTextBox, TextBox and frmLicense. A test should check that DoneImage round-trips an assigned System.Drawing.Image and that it accepts Nothing.